CheckOfficeInstalled in the WordCount code looks up Word's install location under each supported Office version, both natively and under WOW6432Node. It works, but the local variables holding those registry keys have opaque names like r911 or r600915. They read like numeric codes and do not say they refer to Word versions or to the 32-bit registry view. Anyone checking or extending the version list has to decode them from the path strings. The goal is clearer naming in this method, with no change to what it detects or returns.

CheckOfficeInstalled takes Registry.LocalMachine and opens ten subkeys. Five are the Word InstallRoot keys for Office 11.0, 12.0, 14.0, 15.0 and 16.0 under SOFTWARE\Microsoft\Office. The other five are the same versions under SOFTWARE\WOW6432Node\Microsoft\Office. The method treats Word as installed if any of the ten is non-null. It then closes every key that opened and returns that boolean. The logic is fine. The problem is readability. Names like r911 or r600916 seem to pack a "9" and the version number together, and the "r6009" prefix for the WOW6432Node set is unclear. A reader cannot tell what the variables hold without comparing each one to its path string.

I want each name to carry the two facts that tell the keys apart: which Word version it is, and whether it is the WOW6432Node view. So I'll use word11 through word16 for the native keys and the same names with a Wow suffix for the 32-bit view, as in word11Wow. Putting the suffix after the version keeps each native key and its WOW counterpart next to each other alphabetically. It also makes a missing pair easy to spot.

I considered a bigger restructure the code seems to invite. I could build an array of version strings, loop over it for both registry roots, and close each key right after checking it. That would remove the long null-check chain and the hand-written array in the foreach. But it changes control flow, and it changes when keys are opened and closed. That is more than a naming cleanup should carry. I'd rather keep this rename purely mechanical so it is obviously behaviour-preserving, and leave any loop-based rewrite as its own deliberate step.

The constraints follow from that. Every OpenSubKey path stays exactly as it is, character for character. That includes the 15.0 paths, which have no trailing backslash while the others do. Normalising them is a separate question from renaming. The installed expression must still OR all ten keys in the same groupings. The foreach array must list all ten renamed variables so every opened key still gets closed. The easy mistake is renaming a declaration but missing a use, or putting the wrong new name into the OR chain. For example, word15 could end up written where word15Wow belongs, and that would quietly drop one location from the check. The compiler catches a missed rename, since the old names would no longer resolve. It will not catch two names swapped between declaration and use, so I'll reread the OR expression and the array against the ten declarations.

Nothing else should need to change. These are locals, and the method's name, signature and return value stay the same. Callers of CheckOfficeInstalled are unaffected, though a quick search to confirm nothing reflects on local names costs nothing.

For testing, the most useful assertion is that the result on a given machine matches the current one. I'd expect true where Word is registered under any of the ten paths and false where none exist. Because the method reads the real LocalMachine hive, a unit test can at least confirm it returns without throwing. Running it on a machine that has only a 32-bit Word registered under WOW6432Node would exercise the suffixed names. That confirms the Wow half of the check is still wired into the result.